The label printer status code no longer matches the shared printer status enumerations, which now use different member names for print status, main bay status and region. This file has to be brought in line without changing how statuses are filtered or how roll validity is derived. Separately, client applications have no direct way to learn that the user inserted a roll the library cannot identify. Today they must infer it from the general roll status change. They want an explicit notification each time an unrecognised label becomes the current consumable, so they can prompt the user straight away.

The status filter works like this today. A result reporting out of labels is rejected unless the driver is "DYMO LabelWriter 550" and the main bay is reported missing. A not-ready result is always rejected. A result with an unknown-label bay and an empty InsertedSKU is ignored. Roll validity is set to Invalid for a corrupted EEPROM bay and to NotPresent for a missing bay. The region workaround compares against the Libre region. All of these refer to enum members that no longer exist under those names.

I am mapping each one to its counterpart. OutOfLabels becomes EPrintStatus.Error and NotReady becomes Busy. Missing becomes EBayStatus.NoMedia, UnknownLabel becomes MediaPresentStatusUnknown, CorruptedEeprom becomes MediaPresentCounterfeit, and ERegion becomes EDYMO_Region. I am deliberately not reshaping the logic here. The 550 special case still lets an error-with-no-media result through so an empty bay updates the roll state, and the existing comments stay accurate. The Error mapping is broader in meaning than "out of labels". It is worth checking that no other error condition now slips through for the 550 when the bay reports no media.

For the new notification, the code already has what it needs. The consumable-change branch assigns CurrentConsumable and calls PublishRollStatusChangedEvent, and IsUnknownLabelInserted already exists. I am adding a public EventHandler next to ConsumableChanged and RollStatusChanged. It is raised inside that same branch, right after the roll status event, whenever IsUnknownLabelInserted is true. Raising it there, and not in the status filter, means it fires only when the consumable actually changes. It does not fire on every poll while the same unknown roll sits in the bay, which is probably what UI callers want. It also fires after subscribers have already seen the updated roll status. It uses the null-conditional invoke, so having no subscriber is fine.

Other printer classes that use the same enums, such as the dual-bay and LM640 code, are being renamed in step. Anything else that references the old member names still needs a look. Tests should pin down several behaviours. The 550 driver with Error and NoMedia is accepted, while other drivers, or Error with a different bay status, are rejected. Busy is always rejected. MediaPresentStatusUnknown with no SKU is ignored. Counterfeit maps to Invalid and NoMedia to NotPresent. The new event fires exactly once after RollStatusChanged when an unknown label is inserted, and does not fire for a recognised consumable or on repeated identical status.